Our game tests repeat the same boilerplate each time they send a packet to the server and wait for its reply. They set a flag or answer variable, send the packet with a callback, then spin until the reply arrives. The ChallengeTests gift step is one of these. We want the tests to ask the server in one readable line and check the reply's error code directly. That would make failures clearer and the tests shorter.

Right now the challenge test sends a GiftToFriendPacket with id 20001 through View.SendPacketToServer. The callback sets a local bool to true only when errorCode is 0, and GameRun.Until then spins on that bool. So a nonzero error code gives no assertion. The test just waits on a condition that never comes true, and the real failure is hidden. The same pattern appears in AchievementTests, LeagueBattleTests, PartnerTests and MissionTests, some using BaseApp.SendPackOnece instead.

I'll move this into a shared GameRun.Ask<T> helper that sends the packet, waits for the reply and returns it. The test can then assert that errorCode equals 0, and a wrong code fails with its value. I'm not keeping a send-and-wait helper with a predicate, because tests like the refused-reward check need the reply's code itself. The other suites switch over at the same time. That includes the -2, -420103 and -420107 checks and the state query, which should now assert on returned values.